The zone editing page misbehaves after removing channels. When I remove a channel from the zone's member list, the available list highlights whatever row is last rather than the channel I just moved back, so I can't see where it went. Also, after a remove that leaves the member grid with no current cell, re-entering the page or clicking a header cell crashes with a null reference. Removing should select the moved channel, and entering the page or clicking anywhere in the grids should never throw.

In the remove handler, I take the channel at the current member row, append it to usable_channel, and remove it from dataZone.ChannelInZone. I then set dgv_available.CurrentCell to row usable_channel.Count - 1. That assumes the moved channel is still the last entry when the grid is refreshed. The code between the append and the selection probably reorders usable_channel, so the last row is often some other channel. I still need to check exactly what it does. The robust fix is to capture the moved DataChannelInfo before the removal and select the row at usable_channel.IndexOf(moved). That works however the list gets ordered, and it avoids re-deriving the position from whatever sort rule applies.

The crashes come from dgv_member_CellClick, dgv_available_CellClick and FormZone_Enter. Each reads CurrentCell.Value without checking whether CurrentCell is null. A grid can lose its current cell, for example after a remove clears the selection. A header click (row index -1) can also reach the click handler with nothing current. I'll guard each check with a null test first, keeping the existing behaviour when a cell exists: return early, or ClearSelection in the Enter handler.

The scan list form and the call group form have the same remove-and-select pattern and the same unguarded Enter/CellClick checks, so they need the matching fix. A test should set the member grid's current cell to an empty row, click remove, fire FormZone_Enter and a header-row CellClick, and expect no exception.